The calibration schedule handling in this view uses names that say nothing about what they hold. The change-tracking fields are called OldTemp and OldTemp1, and the locals in the schedule date/time conversions are str, str1, str2, str3 and Temp, even though they hold seconds counts and a calibration state. Anyone reading the DATE, TIME, DATETIME and STATE cases has to work backwards to see what each value is. The names and the comments that mention them should describe what they hold, and behaviour should stay exactly as it is.

Today the item-change handler keeps two instance fields to stop feedback loops. OldTemp is an int that starts at zero. Its doc comment calls it the old schedule date time value, and it holds the last CALIBRATION_SCHEDULE_DATETIME seconds count. OldTemp1 starts at -1 and holds the last CALIBRATION_STATE. The TIME and DATE cases parse the combined date and time with the pattern "dd/MM/yyyy HH:mm". Each turns the parsed moment and Constants.START_DATE into whole seconds by dividing Ticks by 10000000, stores the results in doubles named str/str1 and str2/str3, and writes their difference, cast to int, to DATETIME. The DATETIME case reads the value into a local named Temp, compares it to OldTemp, and if it differs writes DATE and TIME back from START_DATE.AddSeconds.

Nothing here is wrong in behaviour. The problem is that "str" suggests a string, "Temp" suggests a temperature or a throwaway, and the trailing digits on OldTemp1 and str1–str3 carry no meaning. Since TempUnits also sits among these fields, OldTemp reads as if it were tied to temperature. The comments already explain the arithmetic, so the names are the weak part.

I intend a pure rename. OldTemp becomes OldScheduleSeconds and OldTemp1 becomes OldCalibrationState. In the TIME case the doubles become scheduleSecondsFromTime and startSecondsForTime, and in the DATE case scheduleSecondsFromDate and startSecondsForDate. Both cases sit in the same switch. I'm not certain C# lets the two cases reuse the same local names, so distinct names per case avoid the question. I considered pulling the shared seconds conversion into a helper, since the two cases duplicate it. That would change structure, though, and invite questions about the truncating long division that happens before the value widens to double. I'm keeping this a rename so the review is trivial. Temp becomes scheduleSeconds. I'm leaving State, date1, dtm and dtm2 alone because they are readable enough. The PRQA suppression comment on the state field stays as it is.

The existing comments name OldTemp and OldTemp1 directly. They say the DATETIME loop is stopped "through OldTemp", that it starts at zero so a DATETIME of exactly zero is skipped on the first notification, and that OldTemp1 starts at -1 so the first state always starts an upload. Those references have to follow the rename or they go stale. The facts they state stay true and should be kept word for word apart from the names. That includes the skipped-zero quirk, which I am not addressing here. The field doc comments already describe the meaning, so they can stay.

Other files are getting the same treatment: objSVItem becomes currentValue, propType becomes result, prevConnectState becomes connectState, MaxLimitStream becomes GetOutputScaleHighLimit, and Constants.InstrumentType becomes IseInstrumentTypes. They are independent of this file. These fields are private or local, so nothing outside should reference them. Still, I'll search the project for OldTemp and OldTemp1 in case a partial class or reflection-based code touches them.

For testing, behaviour must be identical. The DATE and TIME cases should still write the same integer, for example 86,400 for one day after START_DATE. DATETIME should still write DATE in invariant "dd/MM/yyyy" and skip repeated values, including zero on the first notification. CALIBRATION_STATE should start the upload sequence on the first value and only on later changes. A clean build plus those checks covers it.